The service monitor prints EnterTunnel and ExitTunnel alongside the boot, age-gate and store events. Tunnels happen during a run, so in the host log they belong with the run's own events, reported by the Monitor, and not with the services. Each tunnel entry and exit should be printed once, from the Monitor, in order among the run's other lines. The service monitor should go on reporting the plug-in, age-gate and store events as it does now.

Right now the ServiceMonitor constructor registers nine event names with HLEventDispatch at Priority.Lowest. Two of them are EnterTunnel and ExitTunnel, and their handlers Event_EnterTunnel and Event_ExitTunnel each print a "[host] event:" line. The class summary also lists the tunnels among the things this monitor reports. That grouping is wrong. A tunnel is part of the run, and the Monitor is the class that follows the run: it handles StartRunning, sets m_running and times the run reports. If the tunnel lines come from the Monitor, they sit in one place with the run. If both classes kept them, every tunnel would be printed twice.

My plan is to drop the two names from the registration array and delete both handlers together. I don't want to leave a registration without its handler, or a handler that nothing calls. Keeping them and filtering the output would only leave dead weight here. The summary also needs to say that the tunnels now belong to the Monitor, with the run's events. I still need to check that the Monitor itself registers for EnterTunnel and ExitTunnel and prints them. If it doesn't, the tunnels drop out of the log entirely. A test should drive a run through a tunnel and check three things: each enter and exit appears exactly once, it comes from the Monitor, and it lands between the run's lines. It should also check that the seven remaining service events are still printed.